Two spots in this file cast values to the type they already have: the end-tick calculation that returns a uint, and the fade-out speed computed from a track's volume. The redundant casts clutter the code and the code-analysis warnings. They should go without changing any result.

The end-tick helper multiplies endLine, a uint, by oneLineMeasureTick and casts the product to uint before subtracting one. The fade-out setup casts temp.Volume to float before dividing by the int frame count. Both casts only hold up if the operands already have those types. For the product to return as uint once the cast is gone, oneLineMeasureTick must be uint too. An int there would make the product long and stop it compiling. For the speed to stay a float division, Volume must already be float. If it were an integer, dropping the cast would quietly turn this into integer division. I still need to check both declarations before I trust this.

This is a cleanup only, so nothing should change at runtime. The subtraction of one on a uint product still wraps if the product is zero, exactly as before. The frame count is still capped at 20 before the division. A frame of zero still gives the same float result as today. Other files probably get the same kind of tidy-up. A quick test should confirm that the returned end tick and FadeOutSpeed match the old values for a few tick positions and volumes.